In the staff editing form, the Normperiode dropdown for an employee's period does not offer the norm groups made for the current plan, so a group created in the norm-period administration cannot be picked there. The dropdown should list the Id1 values of that plan's norm groups for the current local key. A chosen group should be shown again when the period is reopened, and saving should keep it as the period's field 7.

Today NormtidComboBox is only filled from whatever it already holds, and nothing here reads Plan_Norm_Admin. When a period is shown, the code does `FindStringExact(f(7))`, which finds nothing if the stored group is not in the list. The groups live in Plan_Norm_Admin and are keyed by Aplan and Lnogle, and NormPerioderV2 probably creates them. So I want one small routine that clears the combo and loads Id1 for the given plan and `ParameterGrouddata.Lokalnogle`, ordered by Id1. I will call it in two places. One is where the form resets its state with Plannr. The other is where a period line is shown: there I use f(0) as the plan and load before selecting f(7), so the lookup hits. I use a parameterised query through connect_db.SQL_con rather than building a string, and I filter on Lnogle so another installation's groups don't leak in. Id1 values go in as strings because field 7 is text in Plan_Ansat.

Edge cases: a plan with no groups simply gives an empty list. Other plans' groups, even with lower Id1, must not appear. I should check that f(0) really holds the plan number in the period line. The test inserts two groups for plan 2 and one for plan 1. It then opens Personale for CARLA, selects plan 1's Id1 in Normperiode, confirms the period and saves. Finally it asserts that field 7 of Plan_Ansat equals that Id1.